Every failure this receive-data operation reports is raised as an exception type called `Tc`. That name says nothing, so anyone reading, catching or debugging these errors has to guess what they are. The same type is used by the send-data operation, the remote connector start-up and the core table and stored-procedure checks. The wanted outcome is that these errors use a type whose name plainly says it is an operation failure. The source label and message text each caller sees must stay exactly as they are, so error output and existing behaviour do not change.

Right now this class raises `Tc` in every failure path. During setup it throws when ObjectName or ObjectType is empty. In paging it throws when there is no stored position to continue from, or the connection is closed. It throws when PageSize is not an integer, and when the XMLResponsePath and XMLResponseAttrName counts differ, or the XMLArrayResponsePath and XMLarrayResponseAttrName counts differ. In the error-response handler it throws when the provider sent nothing, or when it sent an error number with either the message or the validation-error message. Each throw passes "QBPOSOpsReceiveData" as the first argument and a readable message as the second. So the content of these errors is clear, but the type carrying them has a name that tells a reader nothing.

What I want is for that type to be called `OperationException` everywhere. The same job is happening in the other places that raise or catch it: the send-data operation, the connection-string parser's remote connector launch, the core stored-procedure and table validation, and the data-type descriptor path. I'm also moving the unclearly named `GKa` used by the remote connector registry and service checks over to `ComponentException` in the same pass. Keeping the two families separate matters, because the two types take different constructor arguments: `GKa` takes a number then a message, `Tc` takes a source label then a message.

I could leave `Tc` in place and add `OperationException` as a subclass, or add a using alias. Either would avoid touching callers, but both keep two names for one thing. A straight rename keeps one type and one name. It is mechanical and easy to check, because the two-string and string-string-exception constructors are used the same way at every site. The type's declaration probably needs renaming in its own file as well, and that still needs a look.

In this class, the only thing that changes is the type name at each throw. The "QBPOSOpsReceiveData" source string stays, every message stays word for word, and the conditions around the throws stay as they are. That includes the `pagesize` parse wrapped in a catch of `Exception` and the order of checks on `errorResponse`. I'm not reshaping any control flow here. Keeping the rename separate from logic changes keeps it easy to review.

The risk is in catch sites rather than throw sites. Send-data has a `catch (Tc ex)` that has to become `catch (OperationException ex)`. If it were missed, the rename would break the build rather than silently change behaviour, since `Tc` would no longer exist. There is also a handler that catches `Tc` and passes it to `lax.e`, which moves over too. Anywhere else that filters on this type, or checks its name through reflection or logging, needs a search of the rest of the project.

For tests, I'd check that running this operation with an empty ObjectName raises `OperationException` with source "QBPOSOpsReceiveData" and message "ObjectName must be set.". The same should hold for an empty ObjectType, a non-integral PageSize, and mismatched XMLResponsePath/XMLResponseAttrName counts, each with its existing message. On the send-data side, a test should confirm that the catch for the renamed type still runs its logging and error-response path rather than falling through to the general `Exception` handler.